The scene analyzer misreports conversion materials. It does not look at all five CalroniaProcessId slots, so a part whose material process id sits in a later slot can be missed, and a part carrying unrelated process ids is counted as a material and flagged for cutting. Writing a ParaFlex material library also goes wrong: names with invalid characters produce a file the lookup cannot find, and rows pick up stray line breaks. ApplyEdge can leave cut-outs suppressed after repeated calls. Parts should be counted and flagged only when they carry the configured process id, and library files should round-trip.

In the analyzer pass, the material process id is read from CalroniaProcessId1 and then walked through the later slots in an if / else-if chain. Because the branches are chained, at most one further slot is ever read. Board, with 7 in slot 3, is found only if the chain happens to reach slot 3. Back, with 7 in slot 4 behind a 3 in slot 2, is never found. The acceptance test after the chain is also too loose. It checks only that materialProcessId is not empty, so Panel or Shelf, carrying ids 3 and 4, become conversion materials and get flagged ictb_Cutting. The same chained block appears again further down for child elements, so both places need the fix.

The fix is to make each slot step a plain if, so each later slot is read only while the current value still differs from SaMaterialProcessId. Acceptance then becomes an equality test against that configured id rather than a non-empty check. I considered collecting all five slots and searching them, but keeping the existing sequential shape changes the least. Edge bands should also be detected only on parts carrying SaEdgeBandProcessId (8) somewhere in the five slots, and CNC only when SaCncProcessId (9) is present. I will check that those paths look through the slots the same way.

The test builds two loose parts and a cabinet with three parts. It sets the three ids to 7, 8 and 9, and expects exactly "MDF 18" and "HDF 3" in that order. It expects ictb_Cutting only on Back and Board, no ictb_Cnc on Back, and edge bands "Id:12" and "Id:16". Shelf has an edge-banding width but no process id 8, so its exclusion pins down that unrelated ids no longer count.

For ParaFlex, the file-creation helper builds its path from the raw material name with the "[G]" rule. The existence check cleans the name first, so "MD/F white" creates one file and is looked up under another. The helper should run Utility.ReplaceInvalidCharactersFileName too. The row writers also append "\r\n" or "\n" before the writer adds its own "\n", which probably leaves blank lines after "[S]". I will drop those extras and widen the thickness format to "00.0#" so 18.25 survives. The test expects no message boxes, Thickness 19, the "[S]" row reading "18.0; 19.0" in MD-F.dat, and OKE_PANEL_MATERIAL "MD-Fwhite".

In ApplyEdge, a zCutWithBody feature or ZNgon is put into the local list at the moment it is renamed with "OKENOT". What that list is used for afterwards still needs a look. The intended outcome is that a cut-out tagged on an earlier call does not stay inactive. So I will stop adding the freshly renamed children to the list, while keeping the rule that each is renamed once. The test calls ApplyEdge twice. After each call it checks the name is still "OKENOT Cut" and the feature is not IZStateInactive, and finally that OKE_BORDER1_NAME is "ABS-WHITE-1".

Two smaller faults turn up along the way. The null checks on fileStream dereference fileStream.Name while building the message, which would throw a NullReferenceException instead. They should just pass nameof(fileStream). Stripping the "OKENOT " prefix with Substring(7, Length - 7) throws for a bare "okenot"; using Substring(Math.Min(7, Length)) gives "". Finally, a test should pin down that ElementCount counts the parts inside an assembly flagged ictb_CalroniaProduct when no configuration is passed. For that scene the expected count is 3.